In the method that sets a parent's selection state from its children (SetParentSelectedState), the tri-state locals are named temp, retVal and temp2. Nobody can tell what they mean, so the loop is hard to follow and risky to touch. Rename them to describe their roles, with behaviour left exactly the same.

Now the loop walks parent.Children. A null child sets temp2 to null and stops. The first child's Selected is copied into retVal and temp2, and the flag temp is cleared. Each later child whose Selected equals the negation of retVal, while temp2 still equals retVal, sets temp2 to null and stops. temp2 is then written into parent._selected, and the method recurses on parent.Parent. An empty child list leaves true. The logic is fine, but the names say nothing. temp is a first-item flag, retVal holds the first child's state, and temp2 is the result that ends up as the parent's state. So I will call them first, firstState and parentState.

This is a pure rename. I won't restructure the loop, for example into a LINQ Distinct check, because the point is readability without any risk to behaviour. The existing comment already describes the rule. Tests should keep pinning these cases: all true gives true, all false gives false, a mix gives null, any null child gives null, and an empty list gives true. The change in the parent should also still carry up to the grandparent.